In the recruitment candidate screen's print routine, the local that holds the report key passed to the name card and CV print forms is named `value`. That name says nothing about what it holds, so readers have to trace how it is built. It should be renamed to say it is the report key, with no change in behaviour.

PrintRecord builds a string from "Candidates_ID", the candidate ID read from the first row of the DataObject's table, and "System". It then passes that string to either FrmRpt_NameCard_Print or FrmHr_Candidates_CV_Print, depending on isInitialized. The comment already calls this string the report key, but the variable is named `value`, which is vague. Inside a try block it is easy to mix up with other values, and it reads like a property setter's implicit parameter. I'll rename it `reportKey` where it is declared, where it is assigned, and in both constructor calls so the name matches the comment.

The rename is purely local. The string format, the branch on isInitialized and the constructors stay the same. I'll leave the unused locals strFull_name, strDate_of_birth and strStrError as they are to keep this change narrow. Nothing outside the method refers to this local, so no other file needs touching. Because behaviour does not change, a new test adds little. A compile check is enough, plus, if convenient, a check that both print forms still receive the same key string for a given candidate ID.